The credits list keys for weapons, but pressing them does nothing. The keys 1 to 3 should pick the owned weapon in that slot. F should swap between primary and secondary, the same way the in-game menu does. When the "scroll selects weapons" option is on, the mouse wheel should step to the next or previous owned weapon. Until this works, players can only change weapons through menus.

PlayerWeapons already has static NextWeapon and PreviousWeapon, which go through SelectOwned, but nothing reads input to call them. I'm adding an Update that returns early unless Screen.lockCursor is set, so typing in menus never changes weapons. For the digits, I check that the slot index is within player.weapons, that the slot's weapon is owned, and that it isn't already current. I then broadcast SelectCurrentWeapon rather than setting currentWeapon directly, so every listener reacts as it would through the menu. For F I reuse the existing SwitchWeapons components on the player, calling SwitchWeapon only on the switcher whose primaryIndex or secondaryIndex matches the current weapon. That keeps the primary/secondary rules in one place.

The scroll axis stays nonzero across many frames while the wheel turns, so stepping every frame would cycle wildly. A private scrolled flag makes it step once per start of turning. When GameStatus.scrollSelectsWeapons is off, the axis is treated as zero. The test scene has to give the player a SwitchWeapons by default, and the existing switch test should use that component. A test should press 2 and then F, check the wheel does nothing while the option is off, and check one step once it is on.